On the network path login prompt, a second OK click made while the first attempt is still connecting runs another login attempt. An unreachable path then gets reported twice. Each OK press should run one attempt and show one error, and the form should stay open.

The network login form sets a wait cursor and then calls Application.DoEvents before it makes the blocking connect call. That pumps any queued input, so a second OK click that is already waiting in the queue reaches the base form's triggerClick. triggerClick runs the before hook, then onLoginOkClicked, then the after hook, with nothing to stop it being entered again. So the second attempt nests inside the first, and for a missing share the user probably gets two error boxes.

I would rather add a guard in the base form's triggerClick than remove DoEvents. DoEvents is there so the cursor paints, and other hooks may yield the same way. A flag set at entry and cleared at the end makes any OK during a running attempt do nothing. Once the attempt ends the flag is cleared, so the user can try again. The guard needs a mention in the doc comment and in the network form's DoEvents comment. The test should queue a second OK with BeginInvoke before the first one runs. It should then check that exactly one box appears and that the form is still visible.